The launcher still looks for its files in the old product's installation folder, so on machines that only have the 의사랑2000 installation (the YSR2000 folder with DBServer.ini and exe\) it cannot find its settings. Saved configuration (Priridex.Config and its .Back copy), the legacy Priridex.ini migration, the custom module list in ValdaLin.minfo, module file availability checks and Updater.ini should all resolve against the YSR2000 installation folder instead. Without this, user settings are not kept, modules show as unavailable and the updater information is missing on YSR2000 sites.

Right now every file location in this model class is built from UBAlromexFolder. SaveConfig writes Priridex.Config under its exe folder. LoadConfig reads that file, keeps a .Back copy, falls back to the backup and then to migrating Priridex.ini. The custom module library reads and writes ValdaLin.minfo there. Module entries go through UBAlromexFolder.GetRealFileName before the File.Exists check that sets availability. The Updater.ini property combines the same folder with its file name. So whatever folder that helper resolves decides where all persistent state lives.

The deployment target is the 의사랑2000 installation, which keeps DBServer.ini and the exe subfolder under a YSR2000 directory. The Alromex helper probably resolves some other product's folder, so on a YSR2000-only machine config is never found, modules look unavailable, and the updater file is missing. I'm adding a UBYsrFolder class with the same three static members the code already relies on. GetFolder returns the first existing directory among D:\YSR2000, C:\YSR2000, E:\YSR2000 and F:\YSR2000, or an empty string. GetRealFileName returns the input unchanged when it is empty or contains a colon, and otherwise prefixes the folder and a backslash. GetRemoteFile points at exe\RemoteSupport.exe.

I'm using a separate class and not editing the Alromex helper in place. The same rename happens alongside it for the data connection (UBYsrDataConnection.YsrDBConnection), and a YSR-named pair keeps the intent clear. Because the call shape is unchanged, the work in this file is only swapping the class name at each call site. The path suffixes, the backup and migration fallback order, and the screen-size defaults all stay as they are. I'm deliberately not touching the verbatim strings with doubled backslashes, since that would be a separate behaviour change.

Edge cases come from the empty-string fallback. If no YSR2000 folder exists, paths lose their folder prefix: the exe paths start with a doubled backslash, and Updater.ini becomes a bare relative name. LoadConfig's File.Exists checks then fail and it goes to the branch that only tries Priridex.ini, which also won't exist. SaveConfig's write would throw inside its try, whose catch should absorb it. Module availability is computed by applying GetRealFileName twice: once when assigning moduleInfo.file and again inside File.Exists. When the folder resolves, the first result contains a drive colon, so the second call is a no-op. When it does not resolve, the double prefixing only affects a case where nothing exists anyway. Still, it's worth a look.

Other places need the same switch. The startup code's null check on the database connection and its log path move to the YSR names. The server status control builds its DBServer.ini path from the new folder. That control now also tolerates a null connection when looking up the PC id, and spaces the standby server rows apart. Remaining references to the Alromex helper elsewhere in the project still need checking.

Tests should pin the new location. With C:\YSR2000 set up, including DBServer.ini, saving the config should create exe\Priridex.Config there, and loading it back should produce the same values and a .Back copy. A library entry with a relative file name should resolve under the YSR2000 folder and be marked available only when the file exists. An absolute entry should be left alone. The updater property should read Updater.ini from the folder root.